The data-check factory in the base class no longer builds because several concrete checkers (ADM, OGM, product, price table, quotation, kyoten, holiday, sign-up, SAP user, Dratatia agency and others) are probably no longer publicly constructible. Every upload and validation screen depends on this factory, so it must again hand back the right checker for each table or short code. Callers, such as page code that validates pattern files, also need to read a submitted browser value by key from a checker and to ask whether a file exists through the checker itself, instead of reaching into shared helpers.

The factory in DataCheck_base maps a dbName such as "ADM", "tblProduct" or "tblKyoten" to a concrete checker with New, and anything unknown is logged. For a group of these types, including DataCheck_ADM, DataCheck_OGM, DataCheck_Product, DataCheck_ProductPTM, DataCheck_PriceTable, DataCheck_Quotation, DataCheck_KyotenMaster, DataCheck_Holiday, DataCheck_SignUp, DataCheck_SAPUser, DataCheck_DratatiaAgencyADM and DataCheck_KyotenMasterMY, New from the base class is probably rejected because their parameterless constructors are not public. I still need to confirm this against each class. The others, like DataCheck_PTM, DataCheck_Gaiji and DataCheck_AutoInsert, stay on New.

One option is to make those constructors public again. That would undo whatever restriction was placed on them, so I would rather keep it and build through Activator.CreateInstance(type, True). The True flag lets it reach a non-public parameterless constructor, and I DirectCast the result to DataCheck_base. The cost is that construction is checked at run time only. If one of these types has no parameterless constructor, or is not actually a DataCheck_base subclass, the compiler stays silent. Instead, the factory throws a MissingMethodException or an InvalidCastException when that key is requested. I accept this and limit reflection to the types that need it.

Callers need two small additions on the base. The first is a read-only Item(key) that returns _browserData(key), so page code can read a submitted value from the checker it already holds. _browserData is probably a dictionary, and a missing key would then throw rather than return an empty string. I leave that behaviour alone and expect callers to ask only for keys they know are present. The second is an instance CheckFileExist(path) that forwards to a new shared clsCommon.CheckFileExist, which wraps System.IO.File.Exists. File.Exists returns False for Nothing, empty or malformed paths instead of throwing, so callers get a plain Boolean. That suits pattern-file checks like the one ListMSD_PageBase is gaining, where a missing pattern file should become an error message and not an exception.

Other things move at the same time and need checking. clsCommon gets the shared file check along with some enums and constants. The Dratatia agency checker now writes its error reasons as "%DataCheck_Msg_Err127%"-style placeholders, which presumably get resolved later. I should look at whether any other checker builds its messages the same way. If the constructors were tightened elsewhere, any other code that still calls New on these types directly needs looking at too.

A test should call the factory with every key switched to Activator and assert that it returns a non-Nothing instance of exactly the expected type. That catches a missing constructor or a wrong GetType right away. It should also confirm that the keys still using New behave as before and that an unknown key still takes the logging path. For the helpers, the test should check that Item returns the stored browser value for a present key. It should also check that CheckFileExist returns True for an existing file and False for a missing path and for an empty string.